The managed wrappers for Connection, TSchema and the bit flag set still allocate and free their native blocks through raw C runtime new/free imports. Now that the module's native interop layer is being reworked, all native memory should come from, and go back to, one matching allocator. Blocks must be created, freed on failure and released without mismatched or leaked memory.

Today Connection.Create reserves 104 bytes with Module1.@new and TSchema.Create reserves 96 bytes the same way. The bit flag set's ReleaseNative hands m_pBitFlagSet to Module1.free. The Module1 declarations are moving from extern methods marked MethodImplOptions.Unmanaged to partial methods, so these C runtime entry points no longer fit the interop surface. The reasonable fix is to route every allocation and release through the module's own allocate and free routines rather than keep the old imports alive next to the new scheme. Memory has to go back to the allocator that produced it, so I can't switch only one side of a pair.

The comments say the sizes passed at create and delete must stay equal, and Create has a finally block that returns the raw block when Module1.ro or Module1.rm throws, leaving valid_l false. Those delete paths, and the Destroy methods, probably still call the old routine and need a look so they use the matching release call with the same size. I also want to confirm the new free tolerates a null m_pBitFlagSet, as free does. A test should create and destroy Connection and TSchema objects repeatedly, force a failed construction, and dispose the bit flag set, all without crashes.